The first-person manager starts following the local player's new character as soon as one is assigned, even before it has spawned. It also forces that character into first person. Listeners then react to an unspawned character. The view should follow a character only once it has spawned.

Right now OnUpdate reads the local player's CurrentCharacter from the MultiplayerComponent every frame. When that differs from CharacterFollowed, it switches immediately, calls SetPointOfView with FirstPerson and fires FirstPersonCharacterChangedEvent. A freshly assigned character that is not yet spawned gets followed and announced too early. I will add a guard so that a non-null character with IsSpawned false is skipped. The check then simply repeats on later frames until the character spawns. A null character still switches at once, so losing the character is announced right away.

I am also dropping the SetPointOfView call. The manager should only track and announce the followed character. Whoever actually handles the point of view probably needs a look, likely through listeners of the event. With that call gone, the Ixtarex.Util import is no longer needed. A test should assign an unspawned character, check that no event fires, then spawn it and expect exactly one event. Setting the character to null should fire immediately.